The new account code dialog (AccountCodeDialog_NEW) opens with no blank entry row, so a user cannot type an account code into the grid straight away. The dialog should open with an empty entry row ready for input, so that typing a code such as 103 and using code help works at once.

The test for this dialog currently calls grid.AddDataRow() on gridControl itself before it drives gridControl_CodeHelp with "103". It does this because the dialog does not supply an entry row on its own. That hides the real gap: a user opening the dialog has nowhere to type. I want the dialog to create the blank entry row when it opens, probably in its load or initialisation path, which still needs a look. Adding the row from the code-help handler would be the wrong fix, because the user must be able to type into the cell before any code help runs. I also have to make sure the dialog does not end up with a second blank row. That could happen if another path, such as a reload or reset, adds one as well.

The test should stop adding the row and rely on the one the dialog provides. It keeps the existing check that FTA_EXCTRDACCTCD holds exactly one row for CD_ACCTIT '10300'. It should also check the grid: I add an assertion that grid.CheckDuplicateRow("CD_ACCTIT", "10100") returns 1. This is meant to show that the 103 entry landed in the blank row the dialog opened with, and not in an extra row. The code-help listing checks that follow stay as they are.